When the app language is French and a product's series has no French Revit file or manufacturer cutsheet, the product offers nothing to download. It should fall back to the series' files that have no language, so French users still get the Revit and spec-sheet downloads English users see.

The getters for the Revit file and the manufacturer cutsheet first check a language-specific branch. When the language is French, they look at the `fr` files, for example `this.fr.revit`. The generic `this.revit` or `this.manufacturer_cutsheet` is only consulted in an `else if` attached to that language branch. So once the French branch is entered and finds nothing, `returnFile` stays null and the no-language file is never tried. That is why the download buttons disappear in French.

The fix is to make the generic check a separate `if` that runs after the language block whenever `returnFile` is still null. That way it works both as the default and as the fallback. Since it only acts on null, a French file still takes priority when one exists. I make the same change in both getters. A test should switch `LocalizationManager.CurrentLanguage` to French for a series with only no-language files, then assert that the card is visible and that both download buttons are active. It should restore English afterwards.